The controllers page expects the devices view model to forget the selected controller, clear all controllers, and export or import them to a named file. It wants to be told the result through callbacks. Today the view model only offers calls that return a result and a message, which the page's callback-based calls do not match. These should report success, or an exception carrying the failure message followed by a failure callback, so the page can show alerts and restore its buttons.

Right now the view model has DeleteSelectedController, ClearControllers, ExportControllers(fileName, …) and ImportControllers(fileName, …). Each returns a bool and hands back a message. The page now calls DevicesVM.ForgetController, ClearAllControllers, ExportControllers and ImportControllers with an exception callback, a success callback and a failure callback. Export and import also take the text-box file name first. I'll add these overloads as thin wrappers over the existing methods rather than duplicate their logic. The other page's worker classes are also moving these calls from ref to out message, which fits.

One static Report helper keeps the branching in one place. On success it calls complete. On failure it wraps the message in a new Exception, passes that to exception, then calls fail, in that order. Export and import pass the file name to complete through a lambda, because the page's success callback takes it. A test should check that, for each operation, exactly one path runs. On failure the exception's Message should equal the returned message, and fail should run after exception. On success complete should get the same file name that was passed in.